When a dictionary custom value has no ReferencedKey, building the dependent checklist fails partway through. Users then see an incomplete list holding only the items added before the failure. Entries without a referenced key should just be skipped so the list is complete and consistent.

Right now the loop filters appCustomValuesReturn.DictionaryValues with x.ReferencedKey.Equals(valueObj.Key). Any entry whose ReferencedKey is null throws a NullReferenceException while the query runs. The surrounding catch is empty, so it swallows the exception, and listobj keeps whatever CheckListObjectUI items were added before the throw. Because ToList() materialises the query before the foreach starts, the throw probably happens before anything is added. Either way, the result is quietly wrong. An entry with a null ReferencedKey points at no key, so it should simply fail the match.

The static object.Equals(x.ReferencedKey, valueObj.Key) handles a null on either side without throwing. It also keeps the same value comparison as before, so I prefer it to adding a separate null check. The model layer builds its result with the same lambda, so I'll change that spot too and keep the two consistent. A test should include one null-ReferencedKey entry among entries that match, and assert that only the matching ones come back, with no exception.